The pivot data object behind AdomdPivotTable has had its collections renamed: the with-members, cell notes, axes, measures, axis hierarchies, the axis "has measures" flag and the measures-position setting all carry new names. The table's partial-class code still uses the old names (WithMembers, CellNotes, Axes, and so on), so the project no longer builds. The table code needs to follow the new names with no change in behaviour, so tabular detection, cell-note lookup and axis spanning keep working as they do today.

In this part of AdomdPivotTable the code decides whether the layout is tabular by asking Me.PivotData.WithMembers whether a calculated member is present. In tabular mode it reports, rather than drills, a member that WithMembers.Find resolves by unique name. In QueryByCrossjoin mode the cell-note path returns Nothing early when Me.PivotData.CellNotes is Nothing or has a count of zero or less, and otherwise finds the note by row and column. Those references point at members the pivot data type no longer exposes under those names, so each one has to move to PivotWithMembers and PivotCellNotes.

I am making this a straight rename and not adding compatibility aliases on the data type. Aliases would keep two names alive for the same collection. The sibling partial files of the same class are moving in the same step: the axis-spanning code goes to PivotAxes, PivotMeasures, PivotHierarchies, IsMeasuresDefined and MeasurePosition, and the note-loading code and context-menu code go to PivotCellNotes. Me.DisplayedData.CellNotes in the NonEmptyCrossJoin branch belongs to a different object, so I leave it alone. This file calls Contains with a member type, while other files call ContainsType. I keep Contains here, but whether it really tests the member type probably still needs a look. Other callers across the project probably need the same sweep.

The compiler catches any reference I miss. Beyond that, a test should pin down that a calculated WITH member still makes the layout tabular, and that a matching unique name is still reported and not drilled. It should also check that a missing or empty note collection returns Nothing, and that a note stored at a row and column is found there.